After the unit converter cache's in-memory data is cleared, the version check still trusts the saved version file. It reports that the process already holds the current units, so nothing reloads and unit lookups come back empty. The check should reflect only what this process actually holds in memory.

Right now `_GetVersion(appId)` reads the saved version file whenever `_versionCache` is empty. It does this so versions are known before the cache itself loads. The same method also feeds the version check. That check compares `contextVersions` to `_factory.GetVersion()` in `_GetLoadIndicators`. After `ClearMemoryCache`, the file still names the current versions, so the indicators say nothing needs loading and the units never come back. The file describes what was saved on disk, not what this process holds.

I don't want to drop the file fallback, because the normal version path relies on it. Instead I'll give `_GetVersion` an optional `useVersionFile` flag that defaults to true, and pass false only from the mismatch check. The sibling calculation cache and the security cache need the same treatment, and `EnsureCacheLoadedWeb` should test the in-memory version only. The test should write a version file that matches the factory, clear memory, run `GetDataIfVersionMismatch`, and then expect `GetRelatedUoms("ft")` to return ft and m.